The iterator debug checks across the module share a helper called `HasContainer`. Every checked iterator operation calls it: dereference, advance, step-next, difference and equality. The name doesn't say what is being asked about. At a call site it could be read as a question about a container rather than about the iterator passed in. A related helper that attaches an iterator to its list has the same kind of naming problem. I'd like these helpers named so each call site clearly says "does this iterator belong to a container", and "attach this container to the iterator". Behaviour must stay exactly as it is today.

Today each checked iterator routine casts its argument to `_Iterator_base_aux*` and calls `HasContainer` on it. If that returns false, `_invalid_parameter_noinfo` runs. The equality and difference routines also require `AreIteratorBasesEqual` against `_Right`, joined with `||`, so a detached iterator or a pair from different containers reaches the invalid-parameter handler. The routines include `DereferenceIterator`, `IsEqualNode`, `MoveNextNode`, `DereferenceVector` and `AdvanceVector`, plus their counterparts for the tree, list and vector types elsewhere.

The logic is fine; the problem is readability. `HasContainer` takes an iterator base, but nothing in its name says so. Next to `AreIteratorBasesEqual` it reads as if it could be asking about a container. I'll rename it `IteratorHasContainer` so the subject is explicit. In the list code, the call that binds an iterator to `_Plist` is `AdoptIterator`. It takes the iterator and the container, and the container is what gets adopted, so I'll rename that call `AdoptContainer`.

I could add the new name as a thin wrapper and leave `HasContainer` in place, but then two names would mean the same check and new code would keep using the old one. A straight rename of the definition and every caller is cleaner. I won't change argument order, casts, the short-circuit order of the `||` conditions, or what happens after the check.

The helper is shared through the partial `Module1` class, so the rename has to reach every file that calls it. That covers the node-set, vector, waypoint, tree-map, entry-map, plot-info, chart-viewport, browser-list and description iterator code. The definitions of both helpers still need a look and must be renamed to match. A missed caller will fail to compile, which makes an incomplete rename easy to catch.

Because behaviour is unchanged, tests should pin down the existing contract rather than anything new:
- dereferencing or advancing an iterator with no container reaches the invalid-parameter handler;
- comparing two iterators from different containers reaches it too, and is not treated as simply unequal;
- iterators from the same container still compare equal exactly when their node pointers match.